The project does not build. Several calls to Sfx.Play in this file pass the pitch variation as a named argument, pitchSpread. That name does not match the parameter Sfx.Play declares, which callers must write as pitchJitter. The same kind of mismatch, where a named argument no longer fits its method, shows up in other files too. I want these sound calls to compile again with exactly the same volumes, pitches and amount of pitch variation as before, so that the kitchen attacks' dings, whooshes, fireball and zap sounds keep working.

In this file, every sound cue goes through Sfx.Play with an SfxId, a volume, a named pitch, and a named pitchSpread value. Examples are the halo flare ding, the sweep whoosh, the fireball launch and boom at the pot, the zap, the rope-fire ring boom, and the serve whoosh. The spreads are small, between 0.06f and 0.08f. The only problem I can see is the label on that last argument. Sfx.Play's jitter parameter is probably declared as pitchJitter, so the compiler rejects pitchSpread as an unknown named argument. Before relying on that, I still need to confirm it against the Sfx definition. Other files have the same pitchSpread spelling, for example a Roar call elsewhere, and PlayAt has a similar case where cameraShare should be minDistance. That points to one signature being out of step with its callers rather than a fault in this file.

The fix I intend is to rename the argument label at each call site to pitchJitter and leave every value untouched. Sfx.Play binds named arguments by name, so the same number reaches the same parameter and the audible result should not change. I still want to check that pitchJitter means what pitchSpread meant, a random range around the base pitch. If it were a scale factor instead, the old values would sound wrong under the new name.

There are two other options. The first is to drop the name and pass the value positionally, as one fishing-rod call already does with Sfx.Play(SfxId.Whoosh, 0.35f, 1.2f, 0.06f). That only works if jitter really is the next parameter after pitch, and it loses readability. These calls already name pitch, but the jitter argument after it does not have to stay named. The second is to add a pitchSpread alias overload in Sfx. That would leave two spellings for one idea, and overload resolution gets ambiguous once optional parameters are involved. Renaming at the call sites is smaller and keeps one name.

On edge cases: C# allows a positional argument after named ones only when the named ones are in their declared position. So a positional jitter after the named pitch would still compile here, since pitch is in its declared position. I should also check for any call where pitch is passed positionally and the spread is named, like the Roar call elsewhere. Renaming the label there is fine because named arguments can follow positional ones. I will also scan this file for any remaining pitchSpread, so that a partial sweep does not leave the build broken.

Outside this file, the same kind of fix is needed wherever a named argument no longer lines up with its method. That includes Props.House and Props.Gallows, ZapArc.Play, Sfx.PlayAt, and the animator Play and Claw calls. Where a rename would change which value goes where, for example Claw's left flag, the caller has to keep the old meaning rather than copy the literal. I will treat each of those on its own terms and not assume every case is a pure rename.

For verification, the key check is a clean compile. Beyond that, a test or a quick play check should confirm that these cues still vary in pitch by the same small amount around the same base pitch. If Sfx exposes the computed pitch range, a unit test can pin down that pitchJitter of 0.06f with pitch 1.3f gives the same range the old call produced.